The private field `UserId` in `menuMus` does not hold a user id. It is read from preferences and appended to the rank-count, cache and list keys. It is also compared against three values to choose which song and file the score panel shows, which is how a difficulty or mode behaves. The name misleads anyone reading the menu code. It should be named for what it holds. Behaviour and every stored key must stay exactly as they are, so saved progress keeps loading.

Today `menuMus` declares `UserId` with a default of "Syneto" and, at startup, overwrites it with a string from `PrefsStore`. From then on it is concatenated into storage keys: the per-track rank count ("map-" plus track id plus the field), the `PrefsStore`/`CounterStore` count keys built from column 5 of `MusListController`, the `UserIdKey`/`UserIdHash` lookups, and the Md5 cache file names, and it is passed as the `GameStatus.GetCacheAgeMinutes` argument. In the score panel it is compared against three embedded strings, nested with `SavedUserName`, to pick `shSong` and `shFile`. None of this identifies a user. It selects a difficulty. The name invites mistakes, for example treating it as an account id.

I am doing a pure rename to `Difficulty`, not introducing a separate field or touching how keys are built. The value is baked into persisted keys, so any change to what gets concatenated would orphan existing counts and caches. A rename keeps every key string byte-for-byte identical. Because `menuMus` is a partial class spread over several files, every reference in each part has to change together or the build breaks. That includes the comments that mention the name, such as the defaults note and the cache-mode explanation. I am leaving `UserIdKey` and `UserIdHash` as they are to keep the scope tight, though they probably deserve a look later. A test should pin down that, for a given track and difficulty value, the rank-count key and the cache file name come out the same before and after, and that the song and file choice for each of the three difficulty values is unchanged.